The grid cell size, 2.5 world units per cell, is hard-coded as a bare literal all over the client and the shared game logic. The half-cell value 1.25 is hard-coded separately. This covers monster dragging and snapping, generic cell-snapped dragging, corridor backlights, aggro radii, pathfinding grid conversion, camera-to-grid placement, and others. Nothing ties these numbers together, so changing the cell size or reading the code means hunting down every 2.5 and 1.25 by hand, with a real risk of missing one. I want every place that means "one cell" or "half a cell" to use a single shared definition, with no change to current behaviour.

In MonsterDraggableObject the conversion between grid coordinates and world positions is spelled out inline. When dragging starts, the shape's X and Y are multiplied by 2.5f to get currentFootprintPos or TotalOffset. When snapping, footprint positions are divided by 2.5f and rounded before MoveToPoint. Outside snapping, outSnappingOffsetSumm is compared against 1.25f, rounded in units of 2.5f, and the accepted offset is scaled by 2.5f before it moves the BacklightController. Footprint collection checks whether another monster lies within ±1.25f of a candidate position. It then shifts the footprint by -1.25f on x and z to reach the bottom-left corner.

None of these literals say what they mean. A reader has to guess that 2.5 is the cell width and 1.25 its half. A change to the cell size would have to touch dozens of spots across many classes without the compiler helping. That is the need. No bug shows today, but the duplication is fragile.

The approach is to make GridObjectState the owner of the cell size, exposing CELL_WIDTH and a half-width CELL_WIDTH_H, and to replace every literal with those names. GridObjectState already carries ShapeOfObject and the grid-translation methods such as TranslateWithConstraints and MoveToPoint, so it is the natural home. It is also visible from both the Unity-side classes and the MelroLor logic classes. I considered deriving the half-width inline as CELL_WIDTH / 2 at each call site, but a named half-width keeps the comparisons readable. In the pathfinding GridToWorld I keep the existing "/ 2" form and only swap the 2.5f, to stay close to what is there. A local helper in the draggable classes would only cover the client side, while the logic code needs the same value, so the shared constant wins.

The other files change the same way: CellSnappedDraggableObject's threshold, rounding and ApplyOffset bounds, the GridController corridor offsets, the raid connector position, the monster AggroRadius and the aggro marker scale, the farm static object offset, GridToWorld, TownManager's camera-to-grid cast, and the path request radius. In the client, some files reference the constant through the MelroLor namespace prefix, while others use it unqualified, probably through an existing using. Each file needs to compile either way. In FarmMonsterObject, the local interSpace of 1.25f is a separate tuning value for the gap between the aggro zone and the building, not half a cell, so I leave it as a literal. I also need to make sure no other 2.5f that means a cell is left behind.

For edge cases: the constants must hold exactly 2.5f and 1.25f so that floating-point results don't move. That covers the strict > comparisons on the half-width, the inclusive >= and <= occupancy window, Mathf.Round and RoundToInt, and the integer casts in TownManager and the path radius. Making them const floats keeps the arithmetic identical. Keeping the half-width as its own value rather than computing it avoids any doubt about the 1.25 boundary.

A test should pin down that grid-to-world and world-to-grid round-trips match the old results. A shape at (X, Y) should map to (X·2.5, 0, Y·2.5). An offset just above half a cell should trigger a one-cell translation, and one exactly at the half-width should not. The footprint occupancy window should include monsters exactly at ±1.25. An assertion that CELL_WIDTH_H equals CELL_WIDTH / 2 guards against the two drifting apart.